The face-confirmation status enum has been renamed and moved into the shared enums namespace, so the employee repository no longer builds. Looking up an employee's latest pending, not-yet-linked unconfirmed face must keep working under the new status names, with the same meaning: awaiting processing or being processed.

The lookup finds the employee by ExternalId and returns null if there is none. It then filters UnconfirmedFaces to rows that are not deleted, have a null FaceInternalId, and have a status of NeedAuth or PhotoMatchStarted on UnconfirmedFaceStatus. Among those it returns the one with the highest Id. Status enums now probably live in Biometric.Core.Enums, and this one appears as FaceConfirmationStatus with the members NotProccessed and Proccessing. The controller event repository gets the same treatment, where Created becomes Pending. I am mapping NeedAuth to NotProccessed and PhotoMatchStarted to Proccessing. The misspelled member names are what the enum declares, so I use them as they are.

I will only add the using for Biometric.Core.Enums and swap the two enum references, plus the comment that names them. The filter, the grouping and the pick of the highest Id stay exactly as they are. I should still check that the stored integer values of the old and new members line up, so existing rows are read correctly. I also need to find any other code that still refers to UnconfirmedFaceStatus. A repository test should pin down that a face in either of the two states with no FaceInternalId is returned, and that a face in any other status, a deleted face, or a face already linked to a FaceInternalId is not.